The signed-invoice processing program is only checked for rejecting bad arguments. Given a valid company and date, it should validate each of that company's signed invoices for the day, print one result line per invoice (its id and "OK" or the validation error), skip invoices not in the signed state, and then report that the day's summary has been marked as pending. This needs a regression test so that behaviour stays pinned.

The only existing test feeds Main malformed arguments (no arguments, a non-numeric company, a date in the wrong format) and asserts a non-zero exit code. Nothing checks what happens on a correct call, which is the path that matters. I want a test that runs the whole flow against the real test database. I will reuse the fixtures from the validation tests rather than build invoices by hand. Reset clears company 31's rows and stores a fully valid e-Factura as id 1, and StoreValidInvoice lets me add ids 2 and 3. I then break invoice 2 by setting the receiver country to 'AR', and move invoice 3 to state 'PF' so it should be ignored.

The expected output is three lines. Invoice 1 prints "1 OK". Invoice 2 prints "2 A-61-FERECCodPaisRecep - El país ingresado debe ser UY". Invoice 3 prints nothing, and the run ends with the "Resumen del 03/03/2026 de la empresa 31 marcado como pendiente" line. The exit code must still be 0, because one invalid invoice must not fail the run. I capture Console.Out in a StringWriter and restore it in a finally block so a failing assert can't leak into other tests. I normalise newlines to "|" so the check doesn't depend on the platform. Both test classes touch the same tables, so I still need to check that this class shares the "Database" collection and doesn't run in parallel with the other.